The input and output device managers each keep their own copy of the same logic: the lazily read list of sound-card devices, the acquired device and its index, the compression type and sample rate with change notification, acquiring a device, and loading and saving these to the options settings. Only the device kind and the setting names differ. A fix or tweak to this shared behaviour now has to be made twice, and the two copies can quietly drift apart. I want that shared behaviour to live in one place. Both managers must keep behaving exactly as they do now, including the input manager's recording.

Today AudioInputDeviceManager implements IAudioDeviceManager directly. It holds audioDeviceList, audioDeviceAcquired, compressionType and sampleRate, raises PropertyChanged itself, and builds its list from WaveIn.DeviceCount and WaveIn.GetCapabilities on first use. Acquire traces the call and returns early if the device is already the acquired one. Otherwise it stops any recording, stores the device, raises PropertyChanged for "AudioDeviceAcquired", and restarts recording if it was running. LoadOptionSettings parses the input compression setting, casts the input sample-rate setting, and acquires the device whose ProductName matches the stored input device. SaveOptionSettings writes the three values back and saves. AudioOutputDeviceManager repeats nearly all of this against WaveOut and the output settings.

The cause is plain duplication. The two classes differ in three things: how devices are enumerated, which DataManager settings they use, and what acquiring a device means for the input side while it is recording. I am pulling everything else into an abstract AudioDeviceManagerBase that implements IAudioDeviceManager. It takes the class name in its constructor so the Acquire trace still names the right manager, and it sets the same PCM and twentyfourK defaults the constructors set now. Each manager passes its own className through base(className).

I considered a helper object that both managers hold and forward to. That would still leave every interface member written out twice as forwarding code, and PropertyChanged would have to be re-raised. A base class with a few abstract hooks fits better, because the difference really is a handful of variation points. The hooks are ReadAudioDeviceList for enumeration, and SettingAudioDevice, SettingCompressionType and SettingSampleRate as get/set properties mapped onto the kind-specific DataManager fields. For acquire there is a virtual OnAcquire, which the base calls only when the device actually changes. The equality check and the trace stay in the base, so they cannot drift. Dispose becomes virtual so the input manager can still stop recording when it is disposed.

The input manager overrides OnAcquire to keep its current order: note whether it is recording, StopRecording, call base.OnAcquire to store the device and notify, then StartRecording if it had been recording. The order matters. StartRecording reads AudioDeviceAcquired, so the base must have stored the new device before the restart. Because the fields become private to the base, StartRecording, GetVolumeControl and waveIn_DataAvailable now read AudioDeviceAcquired and SampleRate through the properties. The NotificationCount of one tenth of SampleRate is therefore computed from the same value as before. I am rewording the StartRecording summary to say that SampleRate is taken as it is at that moment. A change while recording still only takes effect at the next start, and the base's SampleRate setter does nothing to restart recording.

Some edge cases have to hold. Acquiring null still traces "none" and clears the device. Acquiring the same device is still a no-op, so a running recording is not restarted. An unparsable compression setting leaves CompressionType unchanged. AudioDeviceAcquiredIndex stays -1 without a device. The output manager needs no OnAcquire override, and it drops its now-unused usings, as the input file drops System.ComponentModel. I should check for any caller that subscribed to PropertyChanged through the concrete type. It should still work, since the event moves to the base, but that is worth a look.

Tests should pin the shared behaviour through both managers. LoadOptionSettings should read the input settings for the input manager and the output settings for the output manager, and SaveOptionSettings should write them back to the same fields. Acquiring the already-acquired device should raise no PropertyChanged. On the input side, acquiring a new device while recording should leave it recording from the new device, and acquiring while idle should not start a recording.